Saving or updating this entity through NHibernate fails because GRPADR_ID, PATTMSG_ID and TLGFRMT_ID are each written by two mappings. The Grpadr, Pattmsg and Tlgfrmt associations should stay navigable for reads, and inserts and updates should succeed again.

The hibernate-mapping in ZENDALOR.NHibernateModel declares three many-to-one associations, Grpadr, Pattmsg and Tlgfrmt, on the GRPADR_ID, PATTMSG_ID and TLGFRMT_ID columns. By default each one is insertable and updatable. These columns are probably also mapped elsewhere in the class, most likely as plain ID properties or inside the key, so NHibernate sees a repeated column and rejects the mapping, or writes the column twice. I keep the scalar mapping as the one that writes the value and mark the three associations insert='false' update='false'. They stay readable, and the raw ID property owns the write. The reverse approach would change how callers set these values, so I'm not taking it.

The same mapping also exists as a concatenated string in another mapping-document builder. It has to get the identical edit or the two copies drift. A test should build the session factory from both documents, insert and update an entity that has these IDs set, and check that the associations still load.